The table formatter in the Prompt utilities fails when any cell in a row is null. It throws instead of producing output. Callers often have missing values. A null cell should render as an empty, padded cell so that the columns still line up.

The formatter first checks that every row has the same column count. It then computes each column's width as the longest cell length plus one, with a floor of 16, and pads every cell to that width with PadRight. A null cell fails in two places. In the width calculation, `it[i].Length` dereferences null. In the output loop, `row[i].PadRight` does the same. Handling only one spot would still throw in the other, so both need the fix, and the comment that warns about the throw has to be reworded.

I'm treating null exactly like an empty string. It measures as length 0 and is written as `string.Empty` padded to the column width. The 16-character minimum means a column that is entirely null still gets its normal width. This is simpler than skipping or specially marking null cells, and it keeps alignment intact. The check on row length is unchanged, so a null entry inside a row is handled, but a null row itself is probably still not covered. A test should cover a row with a null cell among non-null ones and assert the padded widths. It should also cover a column that is entirely null.